The SQL connection string passed to n.Initialize is built by pasting server, login, password and database straight into text. A password containing a semicolon, quote or equals sign breaks parsing, so the connection fails or uses the wrong settings. Any value a user enters should work.

Right now sqlConnectionString is an interpolated string: "data source=…;user id=…;password=…;initial catalog=…" plus Encrypt=False, TrustServerCertificate=True and Persist Security Info=true. Nothing is escaped. If s.SqlPassword contains ';', the parser treats the rest as new keywords. A quote or '=' can also change how the value is read. I could escape by hand, but Microsoft.Data.SqlClient.SqlConnectionStringBuilder already quotes values correctly. The NexoWersjaChecker strings get the same treatment, so one approach covers all of them.

The builder rejects null values, so I coalesce each setting to "". I keep the same three flags as typed properties (Encrypt, TrustServerCertificate, PersistSecurityInfo) so behaviour stays the same. The builder writes canonical key names such as "Data Source" and "User ID". Whatever n.Initialize does with the string probably copes, but I still need to check that nothing downstream parses it by the old lowercase keys. A test should connect using a password containing ';' and confirm it works.